CompanyFileActivationChecker keeps a view presenter and company preferences that it never uses. The checker should hold only what it actually needs. Unused references confuse readers about its dependencies and keep objects alive longer than needed. Existing callers must keep working unchanged.

Today the constructor stores six arguments. Of these, _viewPresenter and _companyPreferences are probably never read by any method on the class, though I still need to search the rest of the file to be sure. The same pattern shows up elsewhere: TimesheetLoadUtility and FlareHelper hold a presenter, and FlareHelper also holds an authenticator, in static properties that nothing consults. So this cleanup belongs with those.

I could drop the two parameters from the constructor as well. That would force every call site to change, and the other cleanups leave their initializer signatures alone too. So I keep the constructor signature as it is and simply stop storing the two values. That means no callers have to change. The remaining fields (_licence, _messageBoxAlert, _companyFileDisplayName, _licenceServer) stay as they are. A build plus the existing tests for the checker should show that its behaviour is unchanged.